When a zombie dies while the Slowdown spell is active, its death cry plays at normal pitch instead of the slowed pitch. Slowed zombies should cry at the pitch they had while alive. The pitch jump breaks the slow-motion feel of the spell. A regression test should cover this.

When a zombie dies, CZombie swaps its live sound objects for the dead ones by assigning footASDead to footAS and headASDead to headAS. It then sets footAS.pitch = footASDead.pitch, and the same for head. After the swap both names point at the dead source, so these assignments copy the pitch onto itself and change nothing. The slowed pitch on the live source is lost, and the dead cry plays at whatever pitch the dead source already had. The fix is to copy the live pitch onto the dead source before reassigning the field. I will not rework how Slowdown sets pitch. The bug is only the order and direction of these lines.

For the test, I extend SlowdownAndParalysisHoldTheZombies. After tapping Slowdown, I wait 0.5 seconds so the pitch has time to drop, then read headAS through reflection because it is private. I assert the pitch is below 1, tap the zombie to kill it, and assert the new headAS keeps that same pitch. Feet go through the same swap, so they get the same fix, though the test checks only the head.